Healing discounts have no effect in the infirmary's treatment view. A building buff that lowers the cost of healing units, such as a bastion halving it, still shows the full food price. The treatment cost should reflect the player's healing cost buffs, as the design intends.

For each queued CreateUnitItemData, the loop asks _buffManager for the unit cost buff under GameActionType.Revive. It then fetches the requirement record from _requirementRecordMap under GameActionType.Recover. The comment already admits the mismatch. Healing buffs in the design are declared with actionType Recover, so the Revive lookup probably returns an empty BuffValue, and the price stays undiscounted. The fix is to query the buff under Recover, the same key the requirement record uses, and to reword the comment. I should still check whether anything grants Revive cost buffs that this screen relies on. If something does, looking up both keys might be worth it, but matching the record's action type is the consistent choice.

A test should add a Recover Cost buff of -50 percent on the bastion and queue four wounded pirates at 5 food each. It should then assert that the food price label reads 10, not 20.